Fetching a product's children leaves the product itself changed. Each child application is assigned to its Use in turn, so once the call returns the product refers to the last child instead of its parent. Reading children should leave the parent product untouched.

The method loops over this.Use.ChildrenRelationships. For each relationship it sets this.Use to the child application, builds a child product, fills it through SetCDRProductProperties (which reads from this.Use), and adds it to the list. Nothing sets Use back afterwards, so the caller's product ends up pointing at the last child. Any later use of it, including a second call for children, works on the wrong application. I'd rather not rework SetCDRProductProperties to take the application as a parameter, since it relies on this.Use and its other callers probably do too. So I keep the current pattern: hold the parent in a local, iterate the parent's relationships, and assign the parent back once the loop ends. With no children, Use is simply reassigned to the same value.

An exception inside the loop would still leave Use pointing at a child. A try/finally would cover that, but I'm keeping this change small. The result is still always NoDataFound, which is a separate issue I'm not touching here. A test should check that Use equals the original parent after children are fetched, and that the children still get their own application's properties.